Every number a device dials goes out exactly as entered, and there is no way to give a particular device a dial prefix. Users need each device to put its configured prefix (from the dialfirst table) in front of outgoing numbers so that calls route correctly on lines that need one.

In the dialing routine, the number is logged, then stored in deviceInfo.OutNumber. After that comes the retry loop that runs up to 3 times, and it dials number unchanged. The prefix table is loaded into Global.DialFirstList, keyed by devicename. So the simplest fix is to look up the entry for deviceInfo.deviceName and prepend its first value to number. I do this right after OutNumber is assigned, so the log line and OutNumber keep the bare number the user asked for, while the dialed string carries the prefix.

The table may hold several rows for the same device name. I take the last one with LastOrDefault. The list may also still be null early in startup, so I use null-conditional access. If the list is null or has no match, concatenating null with the number leaves the number unchanged, so no prefix is added. The new CommandDialFirst command in the view model is where the table gets edited. Tests should pin down three things: a device with a prefix dials prefix+number, a device with no entry or a null list dials the bare number, and duplicate rows use the last one.